Deal availability on Android goes wrong when the device runs in a language other than English. The check for deals that end at "11:59 PM", the weekday match against a deal's BYDAY list (e.g. "MONDAY"), and the expiry time set for the selected date all depend on the phone's culture. In some languages the midnight check never matches, weekday-limited deals are treated as unavailable, and building the selected date and time can fail or give the wrong value. This matters for an international event app. Deals should be judged the same way in every device language.

Right now the deal screen formats Vm.deal.EndDateTime with "h:mm tt" in the current culture and compares the text to "11:59 PM". In many cultures the AM/PM designator is empty or different, or the pattern renders otherwise, so MidNightCheck never matches. The BYDAY check uses ToString("dddd"), which gives the localized weekday name, so "LUNDI" or "SEGUNDA-FEIRA" is never found in a list of English names. In the same-day branch, SelectedDateTime is built by formatting the selected date with the culture's short date, adding an "h:mm tt" time, and calling DateTime.Parse on the result. This breaks wherever that time string does not parse back.

For the midnight comparison I'll keep the string approach and format with CultureInfo.InvariantCulture, so the literal "11:59 PM" stays meaningful. For the weekday I'll use DayOfWeek.ToString(), which always gives the English enum name, and then uppercase it. The date-time building needs no strings at all. Vm.SelectedDate.Date plus Vm.deal.ExpiresOn.TimeOfDay gives the value directly and cannot fail to parse. One small difference: TimeOfDay keeps the seconds and fractions, while the old round-trip through "h:mm tt" dropped them. An expiry at 23:59:59 is now kept exactly, which seems more correct. The other branch still parses a string built from the "d" date and Vm.SelectedAvailableTime, and it needs its own look.

The view model does the same thing. It formats deal.StartDateTime and deal.EndDateTime with "h:mm tt" and checks for 12:00 AM and 11:59 PM to decide whether to show a time range. It needs the same invariant formatting so both places agree. Tests should run under a non-English culture such as pt-BR and check three things: a deal ending at 23:59 is detected as midnight, a BYDAY list with "MONDAY" matches a Monday, and SelectedDateTime equals the selected date combined with the expiry time of day.